The invoice printing work needs a row's description, discount percentage, linked receivable invoice and the customer's reference. This row wrapper does not expose them, so callers must index the raw DataRow by column-name strings. Typed, null-tolerant access is wanted, with the description and invoice link writable.

Today this wrapper only holds its Row and its constructors. Any code that needs the description, discount, linked invoice or "your reference" has to reach into Row with string keys and handle nulls itself. The sibling DR classes already solve this with small properties that go through HelperObject. So I will follow the same pattern rather than leave raw indexing in the report code. HelperObject.ObjectToString, ObjectToDecimal and ObjectToInt probably turn nulls into empty or zero values, which is what the printing code wants.

Description and ReceivableInvoice get setters. The invoicing path probably writes the description and links the row to the invoice it ends up on. DiscountPercent and YourReference are read-only. The column names have to match what the queries return, and that still needs a check. The other DR classes gain matching fields in the same style. The new invoice and purchase order report tests should confirm that seeded values, including empty or null columns, come through onto the printed output.